In the DX11 shader-building code, the string that gathers the displacer and point sub-shader code before it is pasted into the host source has an unclear, meaningless name. It should get a descriptive name so the shader assembly logic reads clearly and can be maintained safely.

The current code builds one string, called cdbkle, from several pieces. It appends subdisplacer.Interface.IncludeCode and adds the USE_DISPLACER macro when a displacer is present. It then appends subpoint.Interface.IncludeCode and HiddenCbufferCode when a point interface is present. Finally it replaces the "#include <subshaders.fxh>" placeholder in the host code with the result. The name is unclear and says nothing about what the string holds. Calling it includeCode matches the IncludeCode members it is mostly built from and the include placeholder it replaces.

This is a pure rename. The order of concatenation, the conditions and the macro handling all stay exactly as they are. The same block appears in another DX11 patch file, so I am renaming the variable there too to keep the two files consistent. Since behaviour does not change, the only check needed is that both files still compile and that the generated shader source is identical to before.